On pickup tickets from POS orders, the table line always prints TableNo, even when the ticket has a team table assignment in TeamTables. Team orders therefore show the wrong or an incomplete table. The printout should show TeamTables when it is non-empty and TableNo otherwise.

For Pos-sourced tickets, the print code picks a value with a ternary: TeamTables if it is non-empty, otherwise TableNo. It then checks that this chosen value is not null. Inside that branch, though, it assigns takingTicket.TableNo to strLine. The guard and the printed value can therefore disagree. When TeamTables is populated, the team tables are never printed. If TableNo is null in that case, strLine ends up null even though the guard passed. The existing comment already describes this mismatch.

The smallest fix is to assign strLine from the same expression the condition uses, and to rewrite the comment to match. I could hoist the chosen value into a local variable, but repeating the expression keeps the edit small and leaves the else branch alone. A test should cover three cases. First, TeamTables set and TableNo set: TeamTables prints. Second, TeamTables empty or null with TableNo set: TableNo prints. Third, both null: the else path runs.